The FDT frame hands the DTM the user's level (observer, operator, maintenance, planning engineer, administrator) when it configures the DTM, but the device driver never learns it. The generic screens therefore cannot tell what the current user may edit. The frame's user level should reach the driver so the screens enforce the right editing rights.

Today the DTM base class handles IDtm_Config only in the base implementation, and nothing in this class overrides it. The UserInformation XML is never read here, and the driver's __DDC__FDTUserLevel variable keeps whatever it had before. The screens take their edit rights from that variable, so they never see the frame's user. I override HandleIDtm_Config and pull the userLevel attribute out of the XML with XmlSeeker. I map its name to an index in a fixed array ordered like the driver's __DDC__FDTUserLevel values. Then I write that index into the TLO's Value attribute in the offline data set through ValueMenuItemSetValue, with an empty completion callback.

Some cases need care. Empty userInfo, a missing attribute, or a level name that is not in the array all give index -1. A driver without that variable gives TLO id 0. In each of these cases I skip the write and leave the driver untouched rather than forcing a default level. In every case I still call the base handler so that its own config handling keeps running. A test should configure the DTM with each level and check the driver's offline value. It should also check that an unknown level or a missing variable leaves the value unchanged.